The test classes for dungeons, search, town and suppliers each keep their own identical private copy of the helper that reads the text of an active label by its trailing hierarchy path. The duplication invites drift. They should share a single helper.

Today DungeonTests, SearchTests, TownTests and SupplierTests each declare a static Label(path) and PathOf(transform). The copies are the same apart from formatting. Label walks EngineLoop.AllObjects() and takes every active GameObject with a UILabel whose full slash-joined path ends with "/" + path. It returns the text of the last match, or null if none match. Any fix to matching would have to be made four times.

The shared Play class already holds test-support statics such as StartGame, so I'll move both methods there as public. Each test file then adds `using static Play;`, so the existing unqualified Label(...) calls compile unchanged. That saves rewriting every call site to Play.Label. Behaviour has to stay identical: the "/" prefix means a root object never matches, inactive objects are skipped, and the last match wins. A quick run of the four suites should confirm this. I also need to check that no other test class still keeps a private Label that would clash or shadow the shared one.